Pressing Q to run the model when no image is selected currently fails, because the handler reads the selected image's path unconditionally. With nothing selected, Q should simply do nothing and still count as handled. That way the key cannot break the labelling session.

The Key.Q branch of the key handler calls mainWindow.Means.MenuViewModel.Run with annotatedR.SeletedImageInfo.ImagePath. It then passes the result to AItoPoint, calls annotatedR.ChangeDraw, and replaces the canvas drawings with SeletedImageInfo.cvDraws. When SeletedImageInfo is null, for example before any folder is opened, the first dereference throws. Related work changes the setter so that a missing file no longer selects anything, and the previous selection stays in place. Before any image loads, the selection can therefore still be null.

I'll wrap the whole block in a null check on SeletedImageInfo and keep e.Handled = true outside it, so the key is consumed either way. Returning early would skip that flag. I'll update the comment to say that Q does nothing without a selection and still needs JsonPara.Labels. The Labels requirement and what Run does with a missing model are unchanged and probably still need a look. A test should check that Q with no selection leaves the drawings untouched and marks the event handled.